When macro recording is on, this dialog adds only an empty line to the macro list, so the step cannot be replayed. It should record a real command line in the same format the sibling dialogs now use. It should also talk to the same host forms and recording flag they use.

Today, when RunFlags.IsCancelled is set, this dialog puts EncoderState.Text12 into ScanViewHost.Label1. At the end, if RunFlags.IsRecordingMacro is set, it adds "" to MainWindow.lstMacro. Sibling dialogs are being moved to MDIParent1 for lstMacro and ActiveMdiChild, to dlgBath for Label1, and to RunFlags.Macro_Params as the single recording flag. If this file keeps the old names, it either points at different forms or never records under the new flag. The empty entry is also useless on replay.

I will make the same three substitutions here and emit Chr(34) & "pipette)0);". That matches the quote-prefixed, ");"-terminated shape the others use. dlgSurfMan writes "pipette)1,<value>);", so this dialog's step probably shares that command with argument 0 and takes no value. I should check that the replay parser accepts that form. A test should check three things. With Macro_Params on and OK pressed, lstMacro gets exactly that string. With it off, nothing is added. On the cancelled path, dlgBath.Label1 shows the file title.